Several methods in this compiler service use locals named flag, num, num2, num3, obj and list. The names say nothing about what they hold: work and load memory lengths, size limits in bits, a low-latency memory total, a PIP number, a success result. Readers have to trace each one back to its assignment to follow the size-limit and PIP-duplicate checks, and that invites mistakes when the code is changed later. Give these locals names that describe their meaning. Behavior, messages and parameters must stay exactly as they are.

The code already works. What it lacks is readability. In the data-block size check, num holds the result of CalculateWorkMemoryLength(). num2 is the larger of RoundUpByte(usedBinarySize) / 8 and that work memory length, and it is compared against MaxDBCompleteLen. num3 is the load memory length, and obj is the IPlusLoadableBinary that receives both values. In the classic-area check, num is a limit in bits: first MaxDBLen * 8, then reassigned to MaxDBCompleteLen * 8 in the symbolic-only branch. flag records whether the classic limit was exceeded, and that decides between BL_CLASSIC_REALM_SIZE_EXCEEDED and BL_COMPLETE_REALM_SIZE_EXCEEDED. Elsewhere, flag is the result of Compile then PostCompile, num counts NotSupportedAfterUpload blocks, num/num2/num3 accumulate the weighted low-latency memory, and num is the AllowedPIP value.

I'll rename each local to reflect its role: workMemoryLength, checkedSize, loadMemoryLength, loadableBinary, limitInBits, classicLimitExceeded, succeeded, notSupportedCount, lowLatencyMemory, scalingFactor, weightedMemory, allowedPip, isValid, hasUserDbReference and isIoSystemAssigned. The deconstructed list from RecreateReferencedDB becomes recreatedDataBlocks. The names follow what the surrounding comments already say, such as the limit being in bits and the weighting by the scaling factor. That keeps comment and code consistent.

I'm choosing renames over restructuring. For example, I could split limitInBits into two separate limits, one for classic and one for complete. But the single variable is intentionally reused: the message parameters after the branch report whichever limit was last checked, as limitInBits / 8 and limitInBits. Splitting it would force me to re-select the limit at the message site, and that risks changing what the user sees. Keeping one variable with a truthful name, "limit in bits", preserves the exact flow. The same goes for succeeded in the compile path: it is deliberately overwritten by PostCompile only when Compile succeeded, so one name covers both phases.

The one structural touch is in the consistency-check method. There, a bool is assigned and immediately returned. I'll return the call to BlockConsistencyChecks.CheckOnCompile directly. That is behavior-preserving because nothing else reads the variable. Other trivially inlinable cases, like isValid and isIoSystemAssigned followed by a negated if, I'll keep as named locals. The name documents the condition, and it keeps the change minimal.

There are edge cases to watch. No rename may shadow or collide with an existing name in scope. usedBinarySize is an out parameter already in use, item and value/value2 stay as they are, and each method's names are local to its own scope, so reusing limitInBits or similar is not an issue. The casts must stay identical: the (int) cast on CalculateWorkMemoryLength, the (uint) cast on the property value, and the long for load memory. Since these are all private locals, no other file should need to change. Still, a project-wide build will confirm that nothing referenced them through reflection or source generators, which is unlikely for locals.

Tests should pin down the unchanged behavior around the renamed logic. For a data block whose rounded used size or work memory exceeds MaxDBCompleteLen, expect BL_WORKMEMORY_OF_BLOCK with the larger of the two values. For a symbolic-only block over MaxDBLen, expect the classic message with limit parameters derived from MaxDBLen; over only the complete limit, expect the complete message with MaxDBCompleteLen values. A duplicate AllowedPIP should log BL_OB_PIP_DUPLICATE while 0 and 65535 are ignored. Low-latency overage should yield only a warning. Existing tests in these areas should pass unchanged.